The four DrawOctagon overloads in the GraphicsEx octagon class have empty bodies, so they draw nothing. Calling them with a pen and a RectangleF, a Rectangle, float coordinates or int coordinates should draw an octagon outline that fits the given rectangle. This matters because callers, probably for pad outlines, get no output at all today.

Right now each DrawOctagon overload takes a pen and a rectangle, either as RectangleF, Rectangle or x/y/width/height in floats or ints, and returns without doing anything. The class already has GetPolygonPoints, which takes x, y, width and height and fills the OctagonPoints field, and it holds the graphics context in m_Graphics. The fill side presumably uses the same pair. So the missing piece is only the outline call. In each overload I will call GetPolygonPoints with the rectangle's parts and then m_Graphics.DrawPolygon with the pen and OctagonPoints. I won't write a second point calculation for outlines, because that could drift from the fill shape.

The int overloads pass ints where GetPolygonPoints probably takes floats. That widening is implicit, so no cast is needed, but it is worth checking the parameter types. OctagonPoints is shared state that each call overwrites. That is fine for one-at-a-time drawing, but not for concurrent use of one instance. A test should draw onto a bitmap and check that pen-coloured pixels lie on the octagon's edges inside the rectangle and that the corners of the rectangle stay blank.